The test build of the game scene is missing pieces that the new reward and shop tests depend on. Tapping the crystal "buy" image in the top bar does nothing, so the crystal shop cannot be opened the way a player opens it. The shop has no free-crystals button. The daily login panel has no reward rows. The quality-control stand has no graphics to reveal once the whole line is built. These paths need to work like the real game so the daily-login, offline-income and crystal-purchase journeys can be driven through the UI and checked.

The static Game class builds the scene that the tests run against. It does this object by object, using helpers such as Add, Object, Prefab, Set, Button and Rows. Some UI pieces are only partly built today. The top bar gets a "Crystals container/Buy button image" object, but nothing listens on it. BuyingCrystalsPanel is added and its offer rows are filled, but its freeCrystals field is never set. DailyLoginPanel is added with no reward rows. The settings languages are reached by loading "Sprites/Panels/Settings/Panel container" from Resources and calling Find on "Languages container/" plus an index seven times. As far as I can tell, those Find calls only touch objects and create nothing.

The new shop and rewards tests click through these paths, so each path needs a real object. For the top bar, I put a Button on the buy image and have its listener call Singleton<BuyingCrystalsPanel>.Instance.Show(). That way a click opens the panel the way a player would open it, and no test has to call Show directly.

For the panel itself, I build a button named "freeCrystals" under the panel's transform, wire it to crystalsPanel.FreeCrystals, and set its Button component into the private freeCrystals field. This means I have to hold on to the value that Add<BuyingCrystalsPanel> returns. The panel code probably turns this button on or off, so a null field would throw or hide the path from the tests.

For daily login, I add six rows with Rows("Daily login/Panel container", "Rewards", 6), one for each reward, matching how the bonuses and offers are laid out. Settings should use the same helper: Rows("Settings/Panel container", "Languages container", 7). Its parent is the panel container, which the hyperlink loop still needs for "Privacy Policy" and "Terms and Conditions". I should check that Rows resolves the same Resources root as the old path and that it returns the container, so that .parent lands on the panel container. The offers loop enumerates what Rows returns, which fits a container transform, but I will confirm that.

Quality control gets an inactive "Graphics" child under the quality-control object. My chosen reading is that the production code shows it once the whole line is built. Starting it inactive lets a test see the change after the line is built.

The powerup positions loop has a quiet problem. It calls Container(name, ...) inside the inner loop, so the container lookup, and possibly a Set, runs three times for each name. If Container makes a new object on each call, the three positions end up spread across separate containers. I hoist the call so that one container holds Position 0 to 2.

For tests, the journeys should pin down the following. Clicking the top-bar image opens the crystals panel. The free-crystals button is present and works. The daily login panel shows its six rewards after time away. The settings links still resolve. The quality-control graphics stay hidden until the line is complete. The gnome, kite and roe position containers each hold three positions.